Mesh colliders built by BepuMeshHelper come out with zero scale, both from a fresh build and from deserialization. That collapses every triangle to a point, so the colliders are useless for collision. They should be at unit scale, and the tests should check this.

Right now ComputeMeshCollider constructs the Mesh with Vector3.Zero as its scale. DeserializeMeshCollider uses `new Mesh()` and then fills in only the triangles buffer, so its Scale also stays at the default zero. Any query against such a mesh sees geometry scaled to nothing. The fix is to pass Vector3.One in the constructor. In the deserialize path I set Scale = Vector3.One on the empty mesh, because that path deliberately avoids the constructor and only assigns Triangles before restoring the tree from the stream. I update the comment there to say the mesh is at unit scale.

Bepu's Mesh probably derives inverse scale from Scale. I should still look at whether the Scale setter updates any cached inverse, or whether assigning the field in an object initializer leaves it stale. The HullBufferTests should pin down that both the computed collider and the deserialized one report Scale equal to Vector3.One.